The claim-control consolidated composition grid still passes its decimal settings to AddFieldNumeric under the old parameter name, nrOfDecimals. Other grid builders are moving to a single name, numberOfDecimals, so this call site is now out of step. It probably no longer compiles against the reworked grid API. The two composition columns, ingoing weight and percentage/batch, should keep showing values with the configured composition decimals, using the same named argument as everywhere else.

In the claim-control view model, the consolidated composition context adds two numeric columns. The first is the ingoing weight column, labelled with the working data set's composition unit. The second uses the batch or percentage header, depending on whether the formula's CompositionDisplayTypeNameOverride is OnBatchWeight. Both pass _compositionDecimals through the named argument nrOfDecimals. Elsewhere, calls that used editMaskNumeric, and all but one that used numberOfDecimalsOverride, are being moved to numberOfDecimals, so the grid context's numeric-field API is converging on that one name. A named argument that no longer matches any parameter is a compile error, so this site has to follow.

The fix is a rename at both calls. The value stays _compositionDecimals and the labels and selectors stay as they are. I keep named arguments rather than switching to positional ones, because the other optional parameters (as the deviation report's boolean shows) make position error-prone. Behaviour should not change. That includes the cast of Entity to Formula, which throws for any other RecipeBase, and I leave that untouched here. Other files with the same old name still need a look across the solution. A build is the main check. A view-model test could also confirm that both columns report _compositionDecimals as their decimal count.